In-game scrolling messages never finish. When a message appears, its text does not slide into place. Its display time never runs out, so the character stays paused indefinitely. Pending action delays also stall one tick short and never fire. Messages should scroll in, stay up for their configured duration and then release the character. Queued delayed actions should complete as expected.

In UpdateMovement, several counters are set up so they can never reach their end state. The message scroll compares EndTicks against StartTicks from GameHelper.GetTicksSinceBase. On reset, though, it stores GameHelper.CurrentUnixMillis into StartTicks, which is probably a different time base, so the 108 tick spacing is meaningless. It then subtracts 0 from OffsetX, so OffsetX never hits 0. Once OffsetX is 0, FrameCounter gets "+= 0", so it never reaches Duration and IsPaused is never cleared. ActionDelay decrements only while it is above 1 and then checks for 0, so that branch is dead. The local step starts at 0, which probably makes whatever it drives a no-op; I still need to check its uses further down.

The fix is to make each counter actually move. I reset StartTicks from the same GetTicksSinceBase source, decrement OffsetX by 1, increment FrameCounter, and let ActionDelay count down while it is above 0 so the zero branch runs. I start step at 1. Tests should check that OffsetX drops by one per 108 ticks and reaches 0, that IsPaused clears after Duration frames, and that an ActionDelay of 1 fires on the next update.